The competition-type vocabulary is being unified across the solution: the local distance types and the API competition types should use one consistent set of names for individual distances, mass start, team pursuit, team sprint and team relay. The import/export screen still uses the old API names, so it no longer lines up with the rest. Result upload also needs to read the local competition and its results from the database, but the screen creates the uploader with only the API client. Start lists, finish photos, skater lookups, result saving and uploads should keep working for every competition type.

The import/export view model branches on `SelectedCompetition.CompetitionType()` in several places: fetching finish photos, collecting skater ids, building start lists and saving downloaded results. Each of these switches uses `ApiCompetitionType.IndividualDistance` for individual races, and the finish-photo and start-list switches group `TeamPursuit`, `TeamSprint` and `RelayDistance` as the team formats that read `ApiTeamResult` rows. The upload command builds `new ResultUploadService(_resultApiClient)` and calls `UploadAsync` with the event's ISU id and the competition's schedule number.

Two things push this file to change. First, the naming is being aligned. The local `DistanceType` now uses `IndividualDistance`, `MassStart`, `TeamPursuit`, `TeamSprint` and `TeamRelay`, replacing the mix of `Individual`, `Team`, `RelayTeam`, `MixedDualTeam`, `MultiSkate` and `Relay`. The API enum should follow the same scheme, so its individual member becomes `Individual` and its relay member becomes `TeamRelay`. Every case label here that uses the old API names has to move with it. Second, `ResultUploadService` itself looks up the local competition by event ISU id and schedule number and reads its results before it reconciles them with the server. So it needs a way to open a database context. I'll pass `_appContext.GetDbContext` as a factory next to the API client, so each upload probably opens and disposes its own context instead of holding one for the life of the screen.

I considered keeping the old API member names as aliases with the same underlying values. That would not break the switches here, since none of them would carry two case labels with the same constant value, but aliases would leave two spellings for one concept, which is exactly the inconsistency being removed. I also considered letting the service resolve a context on its own. A plain constructor parameter keeps the dependency visible and matches how the view model already reaches the database through `_appContext`.

The edge cases sit in the groupings. In the start-list and finish-photo switches, team pursuit, team sprint and relay must still share the `ApiTeamResult` branch. In the save path those three still fall through to `default` and return 0, so nothing gets saved for team formats. The rename must not change that. The mass start branches already use `MassStart` and stay as they are. The skater-id switch has a first branch that takes skaters from the competitor list directly; only its individual label changes, and the comparison against result identifiers stays the same. I also need to check that `CompetitionType()` maps each local distance type to the right renamed API member. In particular, `TeamSprint`, which replaces the old mixed dual team name, should map to the API's team sprint, and `TeamRelay` to the API's relay.

Beyond this file, every other switch over `ApiCompetitionType` in the solution has to be renamed, and so does every construction site of `ResultUploadService`. The draw selection, results reader and start-list handlers are being moved to the new `DistanceType` names in parallel. Any persisted or serialized form of these enums still needs a look, to confirm that a rename doesn't change stored values or wire strings.

Tests should cover these points. Each local distance type maps to the expected API competition type. An individual competition routes to the individual result endpoint, and all three team formats route to the team endpoint. Saving team results still returns 0. Uploading a competition that is missing locally raises the "Local competition not found" error rather than failing on a missing context.